When a livery is installed through this branch of the installer, its config folder, livery folder and package folder are all built under the selected simulator's packages folder. Users expect installed liveries to end up in the simulator's Community folder, because that is where add-on content is looked for and managed. Right now the livery either never appears in the sim or lands somewhere users don't look for it. Installs on this path should put all three locations under the selected sim's Community folder, the same as the other install paths.

In the else branch of LiveryInstaller, all three paths start from AppContext.Current2.GetSelectedSim().GetPackagesFolder(). That call is the cause of the problem. configFolder is built from the model and variant, then normalized. liveryFolder adds the latest version and installPath. packageFolder uses liveryName, variant and latest version. The middle parts and the separators from ResourceStrings.GetString don't need to change. Only the root is wrong.

The smallest fix is to swap the root call for GetCommunityFolder() in all three strings and leave everything else alone. I could pull the root into a local variable so it can't drift between the three strings. That would be tidier, but I'd rather keep this edit narrow and match how the rest of the method is written. The comment after the branch says paths get normalized before the existence checks and the later Directory.Delete, so the new root still goes through that step and the deletes still act on the normalized locations. I still need to check that GetCommunityFolder exists on the sim type and returns a path in the form these concatenations expect, probably with no trailing separator, since the same separator string follows the root in all three paths.

Other code that reads or uninstalls these liveries probably has to agree on the Community location. I should search for other uses of GetPackagesFolder tied to liveries. A test should select a sim with different packages and Community folders, run this branch, and assert that configFolder, liveryFolder and packageFolder all start with the Community folder.